The graph drawn by this SkiaSharp canvas paint handler leaks native memory. Each repaint creates several paints, paths and dash path effects and never frees them. One dash effect is even created twice per paint, and the first one is simply overwritten. On screens that redraw often, native Skia objects pile up until the garbage collector finalizes them, if it ever does, so memory grows and the app can get sluggish. Every native Skia object made during a paint should be freed once that paint finishes, and the graph should look exactly the same as before.

Right now the paint routine builds the dashed `stroke` paint with an inline `SKPathEffect.CreateDash(new float[] { 5, 5 }, 3)`. Later it assigns a second, identical `CreateDash` result to `stroke.PathEffect` before drawing the HNO reset line. The first effect is orphaned at that point. The routine also allocates `closedStroke`, `fillPaint`, `gpaint`, `axisPaint`, `xAxisPaint`, `path`, `path1`, plus `new_path` and `soildPath` inside their branches, and none of them are disposed. All of these wrap native Skia handles, so each repaint leaves unmanaged allocations behind for the finalizer.

I'll create the dash effect once, keep it in a local, and reassign that same instance to `stroke.PathEffect`. The reassignment stays, in case the dash is changed in between; I still need to check the intermediate code for that. Then I dispose `new_path` and `soildPath` at the end of the blocks that create them, because they only exist there. Everything else gets disposed after the last drawing call. `dashEffect` is disposed after `stroke`, so the paint never holds a freed effect while still in use.

A `using` block for each object would be tidier and would also cover early returns and exceptions. But the method is long and the objects are declared at scattered points. Wrapping them all means re-indenting a lot of drawing code, so I'll use explicit `Dispose` calls at the end instead. The catch is that a `return` or an exception before the cleanup still leaks. I should check the body for early returns. Testing is mostly manual: the rendered graph must look the same (dashed lines, overlay strokes), and repeated invalidation should not keep growing native memory.